The world view technique has three loading problems. If an ancillary fails while igniting, the failure is silently ignored and startup carries on as though nothing happened. After its ancillaries load, the technique never reports itself as loaded. The "Parse patch renderers" progress bar jumps around instead of rising steadily. Errors should surface with their cause, the loaded state should be reported, and progress should advance smoothly.

The ignite routine starts a coroutine per ancillary and yields until each one finishes. Once the loop ends it moves straight on to OnIgnite and sets HasBeenInitialized, even if a coroutine finished because it threw. Each coroutine wrapper exposes LastException. After the wait loop for each index, I check coroutines[index].LastException and throw a new Exception that wraps it as the inner exception. That keeps the original stack and lets startup stop with a clear message, rather than me trying to recover inside the technique. In the load routine, the loop updates progress for each ancillary but HasBeenLoaded is never set. I set it to true after the loop finishes.

The patch progress computes column * row / overall. That product is zero for the whole first column and for row zero of every column, and elsewhere it grows by the column number with each row. I replace it with a linear index: column times the patch count of column 0, plus row. This assumes every column has as many patches as column 0, which probably matches how overall is computed, but that is worth checking. A test should show that progress never decreases across the loops and that a throwing ancillary makes ignite fail with the inner exception attached.